Tidy up the overlay window's code-behind. The shelf counter in the settings/shelf area shows its limit as a hard-coded "5". If the shelf's real capacity changes, the counter will show a wrong number. It should always show the shelf's actual capacity. The helper that produces the version string for the settings panel has a name that suggests it deals with updates, when it only reads the app's version. Several comments also carry stray tracker tags like "#10", "#18" and "P9.1" that mean nothing to a reader. The code should read cleanly, with no change in behaviour.

Right now the shelf refresh builds its item list and then sets ShelfCount.Text to the item count over a literal 5. A comment even says the displayed limit is "the fixed number 5". That number is duplicated knowledge. The shelf model is the one that actually enforces the cap, and ShelfBoard.MaxItems is the natural owner of it. I want the counter to read that value so the display and the enforcement can't drift apart. I'm not adding a local constant in this file, because that would just move the duplication. Before I rely on MaxItems, I still need to confirm it is visible from here and holds the same value the shelf enforces, so the counter doesn't change unexpectedly.

The settings load sets SettingsVersion.Text to "LOKA " plus the result of a private static method called UpdateVersion. The name reads like it performs or checks an update, but the method only returns a version string inside a try block. I'm renaming it to AppVersion so the call site says what it does. It is private, but this is a partial class. I need to search the other OverlayWindow parts for callers of the old name before renaming, or the build breaks. Nothing outside the class can reference it.

The rest is cosmetic. In the accent-pill branch I'm inlining the single-use textColor local into the brush construction, and the comment above it already explains the 45% lightening. I'm also stripping the "#10 —", "#18 —" and "P9.1:" prefixes from the expression, breathing and AttachChat comments. The Indonesian wording of those comments stays as it is, since it still describes the code correctly. None of this should alter runtime behaviour. ApplyExpressionFor, the breathing toggle based on shape != IslandShape.Hidden, and the pill colours all keep the same logic.

For verification, a test or manual check should show that with zero items the counter reads "0/" followed by the shelf's capacity and the empty-state hint. With some items it should read the count over that same capacity, and the hint should switch to the click instructions. The settings panel should still show "LOKA " followed by the version string, including whatever fallback the method returns when reading the version fails. Mainly I'm relying on the build to catch any missed reference to the old method name.